GetAllTenantLanguages sometimes returns a language list that lacks the extra cultures which are meant to be appended to it. When several requests hit it at start-up, one caller can see the cached list while it is still being filled, before those cultures have been added. Every caller should get a complete list. Two first callers may still each build it, as they do today, but no caller should ever see a partial one.

Right now the method assigns the LINQ result straight to the static AllLanguages field. Only afterwards does it loop over Constants.MissingCultureInfo.List and Add any culture whose LCID is not already there. Because the null check runs without a lock, a second thread can find AllLanguages non-null during that loop. It then returns a list that lacks some of the missing-culture entries, or enumerates it while Add is still running. The comment above the check already admits that two first callers may each build the cache, and that is fine because each builds a complete list of its own. The real problem is publishing the list before it is finished.

My fix is to build everything into a local languages list and assign AllLanguages only after the loop. A reader then gets either null, and builds its own copy, or a finished list. I could wrap this in a lock or a Lazy, which would also stop the duplicate builds. The existing design accepts those builds, though, and the smallest fix is to publish only once the list is complete. The LCID check, the DisplayName title-casing with CurrentUICulture, and the ordering stay as they are. I'll update the comment so it says each caller publishes only a complete list. Callers still share one mutable instance, and the comment keeps saying so. A test should call the method from several threads at once and check that every returned list holds each LCID from MissingCultureInfo.List. It should also check that later calls return the same instance.